The NativeUtilities method that returns a widget's bounds in screen coordinates has an unreadable name, so anyone placing popups or hit-testing clicks can't tell what it does. Give it a clear, descriptive name and update every caller so the code reads plainly.

In this file, the method that computes the screen point for placing something above or below a text position gets the host widget's screen rectangle from NativeUtilities. It then adds screenBounds.Top to the text rect's Top or Bottom and subtracts an offset. The NativeUtilities method returns a Rectangle for a Widget: it resolves the native view and, probably, converts its frame into screen space. Its name says none of that. I'm renaming it to GetWidgetScreenBounds rather than wrapping it in an alias, because two names for one thing would keep the confusion going.

The behaviour stays exactly the same. Only the name at the call site changes, and the y computation is left untouched. The rename has to reach every caller in the same pass: the clickable text view's hit test, the entry popup's placement and outside-click check, the preferences window's tab-rectangle math, the anchored popup window, and the helper in the same class that returns the bounds' location. Other renames, like the CurrentTab property rename, need a search so no uses are missed. No new test is needed beyond a clean build. An existing positioning test, if there is one, should still pass.